The chaos box UI test covers the monster tile but not the item tile. I want it to check that opening an item tile brings up the box-open result panel showing the item's name. I also want the command runner to stop treating a line as passing when an exception is thrown inside a frame, a coroutine or a message.

Right now the box test in MenuUiTests sets TargetCardInfo, calls ShowTileEffect for ChoasBoxType.Monster and checks the AP label on the MonsterCardHandler. It never exercises the Item branch. For that case I want the BoxOpenResult UI to become active and its textLabel to carry TileItemInfo.ItemName. I first show and then hide UIType.BoxOpenResult so its root already exists and starts hidden. That way the assertion on gameObject.activeSelf proves that ShowTileEffect itself reopened it. I use ItemInfo(101) as the item. I probably need to confirm that this id resolves to a real item name in the test data.

The runner in Program only catches exceptions that Run throws directly. An error raised during EngineHost.Frame, a coroutine or a message is only logged, so the line would still look clean. I record EngineHost.Exceptions before Run and compare it afterwards. If the count has grown, I throw with the first line of the most recent "Exception: " log entry, so the failure names its real cause.